The scrollable "choose one" popup cannot be put on screen yet, because nothing builds its contents. Pages such as those with a dropdown need it to show a titled, scrollable list of options with a Close button, styled with the app's fonts and colours.

The class already has the static CreateFG helper, which hands back the inner stack through an out parameter. It also has OnClose, which hides the popup, and fields for the header text, header host, vertical stack, scroll and texts. But no constructor wires them together. I'll add one that takes the ImageRepository, since the fonts are instance members there and the colours are static. The constructor passes CreateFG(out var stack) to the base so that, after the base call, I can still fill in that stack. It gets a padding of 10, left and right constraints of 20, and the header and scroll as its children.

The header is a horizontal grid 47 high, holding a left-aligned semibold title at size 17 and a 60-wide blue "Close" button that calls OnClose. The options go in a vertical stack inside a ScrollWidget, and _texts starts empty. So that the popup sizes to its options, I subscribe UpdateScrollHeight to the stack's SizeValue. That method probably caps the scroll at some height, but I should check how it behaves with a long list. A test should pin down that Close hides the popup and that the scroll height tracks the stack's size as options are added.